The account sign-in and sign-out tests are declared as async void. The test runner cannot await them, so a failing assertion or exception after the first await can go unreported, or surface in an unrelated test. These tests cover session filling, device binding, lockout after repeated failures and sign-out cleanup. They should report their real outcome reliably. The fully qualified task type in the sign-in helper should also be tidied up.

Each test that calls SignIn is marked [Fact] and declared as a public async void method. With async void there is no task for xUnit to observe. The runner sees the method return at the first await. Anything that fails later, such as an assertion on the JSON message, the device binding or the lockout count, is thrown on a context the runner does not track. That can make a broken test look green, or crash or blame a different test. The four affected tests all await the SignIn helper, and the sign-out test awaits it before calling NewRequest on app.

The fix is to change the return type of these four methods to Task. xUnit supports async Task facts directly, so no other attribute, helper or fixture needs to change. I considered blocking on the helper with .Result or Wait(). I am not doing that: it risks deadlocks under the MVC synchronization context and wraps failures in AggregateException. Since Task is now used in several places, I am adding a using for System.Threading.Tasks and shortening the helper's return type from the fully qualified System.Threading.Tasks.Task<ActionResult> to Task<ActionResult>. Its body stays the same.

Once awaited properly, a test that was silently failing may start failing visibly. That would be a real result, not a regression from this change. The shared app is disposed in the teardown. With the runner now awaiting each test before cleanup, disposal should no longer race the tail of a test. It is also worth checking other test classes in the project for the same async void pattern.